After the last card of a gacha draw is shown, the screen should wait on that card until the player taps its back button. Instead it behaves as if the back button were pressed whenever the button's release message is enabled, so the final card can be dismissed without any tap. The last card should stay up until a real tap.

In pjkGachaProduct, the helper that checks a button finds its UIButtonMessage. If the message is present, enabled and set to trigger on release, the helper returns true. The existing comment says this outright: it reports true whenever the message is enabled on release and never checks for a click this frame. So a back button set up with an OnRelease UIButtonMessage counts as pressed on every frame. The step machine can then leave the last-card wait on its own. The fix keeps the same guards on the component but returns Input.GetMouseButtonUp(0), so the helper only reports a press in the frame the mouse button is released. Buttons without an enabled OnRelease message still return false as before. Other callers of this helper probably depended on the always-true result without meaning to, and they still need a look.

The gacha test has to pin this down. The UI setup needs an OnRelease UIButtonMessage on gacha_product_back_btn, or the path is never reached. After the last card is shown, running several frames must leave m_Step at GACHA_END_WAIT_LAST. A tap on the back button followed by one step must move it to GACHA_END_EXIT.